Several names in the app mislead readers. A time-difference helper's name claims seconds, though the value it returns is probably milliseconds. An activity-result variable is called "stuff", and some URL constants and page locals use inconsistent or wrong names. I want accurate, consistent names without any change in behaviour.

At launch, the first-launch date is read back from preferences, parsed, and passed to GetTimeDiffInSeconds. The result goes into `diff`. I believe the helper actually yields milliseconds, and I will confirm that against its body before renaming. Renaming rather than converting to seconds keeps `diff` and every later comparison exactly as they are now. The method is public, so I need to search for other callers and update them too. In OnActivityResult, the "result" extra lands in a local called `stuff`. I will name it `result`. It stays unused, which is harmless.

The same cleanup reaches other files. The lowercase URL constants get PascalCase names, with their values unchanged. Locals called `secondContentPage` or `leadingPage` that hold a LandingPage get clearer names. Every reference has to follow, including the UI tests. Those tests should still show that tapping HOME and FAQ lands on the same menu and FAQ URLs as before.